The gameplay and UI tests decide whether something is "shown" by reading only the object's own active flag. A screen, hint or obstacle can have that flag set while a parent is switched off, so a test can pass while nothing is visible, or fail on an object that is really hidden. The helper that collects track items also searches every depth below the track's object container, so nested components could be counted as items. The tests should assert what the player actually sees, and should count only the track's own items, on the track or in the pool.

Right now the rule tests and the job tests check visibility through `activeSelf`: the win screen and free-ride UI, the arcade won/lost panels, the tutorial hints, a collected star, an obstacle sent back to the pool, and, in the job tests, the splash, menu, settings panel, blocker, exit fade and level lock. `activeSelf` only reports the flag on that GameObject. If its parent is inactive the object is not drawn and does not update, yet `activeSelf` still says true. So these assertions test bookkeeping, not what the player sees. `activeInHierarchy` is the real answer, because it is true only when the object and all of its ancestors are active.

The `Items(active)` helper has the same weakness, plus another. It calls `GetComponentsInChildren<ObsticleCntr>(true)` on `TrackCntr.Instance.Objects`, which walks the whole subtree, so any `ObsticleCntr` nested under another item would be counted too. It then filters on `activeSelf`. The tutorial test depends on `Items(true).Single()` to find the one obstacle ahead, so a stray nested match or a wrongly classified item would break it or make it point at the wrong object. What I mean by an item is a direct child of `Objects`. I'll enumerate `Objects.transform` by index with `GetChild`, take each child's `ObsticleCntr`, and split the children by `activeInHierarchy`. I'll also add a short comment saying that these are the track's items, either on the track or in the pool.

I could keep `GetComponentsInChildren` and filter by parent, but listing the direct children says the intent more plainly and doesn't rely on the search order. There is a cost to that choice. Every direct child of `Objects` now has to carry an `ObsticleCntr`. If one doesn't, `GetComponent` returns null and the `o.gameObject` access in the filter throws. I'd rather it fail loudly than skip the child silently, but I should check with the track setup that nothing else is parented there. There is another edge to consider. If `Objects` itself were ever inactive, every item would count as inactive under the new rule, and `Items(true)` would come back empty. That is correct for visibility, but it is a change from before.

The same swap should run through the other test files that assert on visibility, the job tests included, so that both suites agree on what "shown" means. I'll also have to look at any gameplay code that itself decides things from `activeSelf`. For example, the track may tell pooled obstacles apart by their own flag. If it does, the tests and the code could now disagree, and that would need sorting out instead of being hidden by the tests.

The tests should still pin down the same behaviour, now measured properly. The collected star and the pooled obstacle must be not visible. Exactly one tutorial hint must be visible while an obstacle is ahead, and none once it has passed. The tutorial-over panel must be visible while the table shows and gone once the free ride starts. In arcade mode the lost panel must be visible and the win panel not. The splash must hand over to the menu, and the settings panel and blocker must open and close together. I'll run both suites after the change. If any of them now fails, the old assertions were passing on hidden objects, and that is a real bug to fix in the game, not in the test.